The job property models for special pages, exception pages and front/back covers do not build. They set a media type for each page or cover from its tray: tray 25 (a medium chosen by name) should send the printer's medium, the automatic tray (0) and the custom tray (200) should send the job's media type, and any other tray its own medium. The media type enum these values come from needs to exist with the right stock values. The preview icon check for templates also does not compile. Templates made from an LCDS job should count with scheduled and hot-folder templates.

Four places in this model pick a media type from a tray number: two loops that fill the exceptionPage dictionary and the front-cover and back-cover setters that fill FrontCoverMediaType and BackCoverMediaType. Each uses the same switch on TrayUI. Case 25 gives COMM_MEDIATYPE_PRINTERMEDIA, cases 0 and 200 share COMM_MEDIATYPE, and the default gives COMM_PPCMEDIA. Each result is cast to int. Every one of them is written as MediaType.something, and that name does not resolve to an enum holding these members.

The first step is to give those members a home. I am declaring a MediaType enum in the Models namespace next to the other small enums there, such as COMM_MEDIA_SOURCE and COMM_MEDIA_CHARACT. Its values are COMM_MEDIATYPE_PRINTERMEDIA = 0, COMM_PPCMEDIA = 1 and COMM_MEDIATYPE = 2, the stock types the other version sends for those trays. Declaring the enum alone probably is not enough inside this class. A bare MediaType here most likely binds to a member of the same name, probably a property, and not to the type. So I qualify every use as Models.MediaType. I prefer that to renaming the enum or the member, because it leaves the public names alone and only touches the lines that read the values. A using alias would also work, but it would hide which MediaType is meant when someone reads the file later.

The preview icon check in PreIconTypeGet has a similar fault. It casts DataType to CommonInfoEnum and compares it with CommonInfoEnum.COMM_INPUT_FILE. CommonInfoEnum, however, works as a container of nested enums: it holds COMM_TRAY, and COMM_INPUT_FILE is itself an enum. So that cast and comparison cannot be right. What the check means is "the template was made from an LCDS job," so the comparison becomes DataType == CommonInfoEnum.COMM_INPUT_FILE.LCDS without the cast. That probably relies on DataType already being typed as COMM_INPUT_FILE, which I still need to confirm. The summary comment should then say "LCDS job" instead of "input file", so it matches what the code tests.

Alongside this, the enum declarations elsewhere in Models need tidying so everything compiles together. TrayType's members take their values from COMM_TRAY entries, so those need explicit int casts. SyteRoEnum becomes a static class holding PCL_SYTERO_DRIVER_TRAY as a COMM_TRAY constant of 0x1C, the first value COMM_TRAY leaves free. After that, other callers of these names still need a look to make sure nothing else uses a bare MediaType the same way.

For edge cases, the switch has no guard: any TrayUI other than 25, 0 or 200 falls to COMM_PPCMEDIA, and negative or unexpected values do too. That is unchanged. Cases 0 and 200 must stay together. The values that reach the dictionary and the cover properties are plain ints, so a later reordering of the enum would silently change what gets sent. That is why the values are written out explicitly.

A test should fix the mapping for an exception page and for each cover: tray 25 gives 0, trays 0 and 200 give 2, and some other tray such as 1 gives 1. For PreIconTypeGet, it should pin that a Template whose DataType is LCDS returns 0, as do scheduled and hot-folder templates. A template with any other data type should return 1, and multi-editing should return 2, as the summary describes.